When a photo is picked, the preview and the uploaded bytes can be incomplete. The browser stream delivers the resized image in chunks, and only the first chunk is read. The rest of the buffer stays zeros, so photos come out truncated or corrupt. The whole image should be captured every time.

Right now the component asks the browser for a resized copy capped at 1000x1000. It allocates `buffers` from the resized file's reported Size, then makes one `ReadAsync` call on `OpenReadStream(maxAllowedSize: 512000)`. That call returns how many bytes it read, but the result is ignored. A browser-backed stream usually hands back fewer bytes than requested, so everything past the first read stays zero. The data URL and the later upload then carry a broken image. The stream is also never disposed.

I could loop on `ReadAsync` until the buffer is full, but `ReadExactlyAsync` already does that. It throws if the stream ends early, and that exception should reach the existing dialog, as the over-512000-bytes case does. I'll hold the stream in an `await using` so it gets released. A test should feed a stream that returns only a few bytes per read, and check that the full byte array comes out.